The interest context object still exposes its working datasets under the old QUAMERA prefix: the module and transcript data, and the penalty sets for failure-to-file/pay and corporate estimated payments. The netting code and the penalty and refund passes all reach through those names. Everywhere else the product uses DMI, so these names are now misleading for anyone reading or extending the code. The datasets should be reached through DMI-prefixed names everywhere they are used, with the netting, refund and penalty calculations behaving exactly as they do today. Everything must build, and no old name may remain.

In this netting class every touch of the shared module data goes through _IC.QUAMERAModule. It scans the Transcript for rows with TranCD=150 to decide which modules in _moduleList take part. It imports the matching Module and Transcript rows into the local _mods and _txns tables. After a successful run it writes NetPotUnder, NetPotOver, ComputedBal and LastRunDT back onto the shared module row. It also computes max(ModNo) and picks the lowest unused number below 8999 as the virtual module. For the rate-equalization buckets it joins _netMods against Module to check for distinct IntNo values, and for modules with TxnSOL set it checks that at least one included transcript row has StatExpDT later than TxnDT.

None of that logic is wrong. The problem is the name. The context property carries a prefix the rest of the codebase no longer uses, and the same stale prefix is on the penalty datasets, QUAMERAPenFTFP and QUAMERAPenEstPayCorp. Someone reading this class has to know that "QUAMERA" means the current DMI data. That is confusing, and it spreads as new code copies the pattern.

I am renaming the context members outright and updating every caller, rather than adding DMI-named properties that forward to the old ones. A forwarding alias would leave two names for the same dataset. Callers would keep using either one, and the old prefix would never go away. A straight rename lets the compiler find every use for me: any reference I miss fails the build instead of silently pointing at a second copy. I also want to keep the change purely mechanical. The filter strings, the FindByModNo calls, the LINQ join and the write-back order stay exactly as they are, so that review comes down to checking that only the identifier moved.

The behaviour-level edge cases carry over unchanged, and I am not going to fix them quietly in a rename. The max(ModNo) Compute still returns DBNull on an empty Module table, and the existing type check still handles that path as it does now. The virtual module search still stops at 8998. Where FindByModNo can return null and the code goes straight on to use the row, it still does. I have to be careful that search-and-replace does not touch string contents. "ModNo=" filters and column names like TranCD must stay as they are; only the property access changes.

Beyond this file, the context class that declares these properties has to change, and so does every consumer. The previous-year fuel lookup and SetDefualPenaltyCorp, the refund pass that builds ComputeResults from the module dataset, and the penalty CheckData that tests each PenFTFP table for null all use the old names, and there are probably more. I still need to check for uses the compiler will not catch: reflection or string-based property lookups, serialization or designer files that name the property, and any saved configuration keyed on it.

For tests, a successful build with no remaining QUAMERA identifiers is the first check. Beyond that, I want existing behaviour pinned by running a netting case before and after. Modules without a TC 150 row are skipped. The virtual module number is the lowest unused one. The net potential under and over amounts, the computed balance and LastRunDT are written back to the shared module row. The rate-equalization IntNo check and the TxnSOL check return the same results. A penalty run that hits the null-dataset path should still return 127.